The tutorial setup in the storage-room scene (steps 6, 7 and 8) wraps its target arguments in explicit casts to GameElement, including a cast on a bare null. The casts add noise and make these calls harder to read and keep in line with the rest of the cleaned-up code. The calls should read plainly while registering exactly the same steps, text keys, positions, widths and target elements as today.

PrepareInfoForTutorial registers three steps through Tutorial.AddTutorialStep. The last argument is the element the step is tied to: m_portalBack for step 6, null for step 7 and m_zoneBoard for step 8. Each one is written with a (GameElement) cast. m_portalBack and m_zoneBoard are probably declared as subclasses of GameElement, since they take onMouseClick handlers and act as zones and portals. If so, the upcast is implicit and the cast does nothing. A null literal converts to any reference type, so its cast is only needed when overloads would make the call ambiguous. I need to check that AddTutorialStep has no overload that also accepts something other than GameElement in that last position. If one exists, dropping the cast on null would stop the code from compiling or would pick a different overload.

I'm changing only the casts. Coordinates, the App.isPhone branches, the int widths from the phone ternary (these already convert to the float parameter) and the OnPortalBackClick subscription all stay as they are. The zoom-board scene's steps 9 and 10 use the same pattern, so they get the same treatment for consistency. The build is the real test. Beyond that, a check that steps 6 to 8 still resolve to m_portalBack, no element and m_zoneBoard would confirm that no overload resolution changed.